When CustomTransactionScope's action fails, the error is logged and the scope ends without Complete, so the work is rolled back. But the exception is swallowed, and callers return normally, believing the data was saved. Failures should reach the caller so a rollback can't go unnoticed.

Today CustomTransactionScope catches any exception from the action and logs it. It then disposes the transaction scope without calling Complete, so the ambient transaction rolls back. Because nothing is rethrown, the method returns as if it succeeded, and the caller has no way to tell a rollback from a commit. The fix is a bare throw after the explicit Dispose. A bare throw keeps the original exception object, its type and its stack trace. Wrapping it in a new exception would lose the original, which the DbHelper path is also moving away from. Disposing before rethrowing is fine: the using declaration disposes the scope again on exit, and a second dispose does no harm. The summary comment needs to say that the error is now rethrown.

The matching scope helper in Core gets the same treatment. Callers that counted on the silent return probably need a look. The scope test should assert that the very same failure instance propagates out of the failing run, using Assert.Same with ThrowsAny. It should also keep checking that the first key is stored and the second is not.